Resource currently lives in the general Slipways.Main.Things.Nodes namespace next to Node and NodeConnectivity, even though it belongs with product-related types. It should move into the nodes' products namespace so the grouping is clearer. Every C# file and embedded Python script that uses Resource must still compile and run afterwards.

Today, GameSetupService gets Resource through its existing usings, probably from Slipways.Main.Things.Nodes. Its embedded Python setup block also imports Resource from that namespace, together with NodeConnectivity, Node and INode. Once Resource moves to Slipways.Main.Things.Nodes.Products, two things break here. The C# side needs a new using for that namespace. The Python import string only fails at runtime, so the compiler will not catch it. I split the Python line: Node, INode and NodeConnectivity keep coming from Nodes, and Resource comes from Nodes.Products.

A type-forwarding alias would keep the old name working, but the point is a clean namespace, so I update every consumer directly. Another Python script has the same import line and needs the same edit. Many C# files across costs, flows, views, localizations and industries need the new using. One test file can drop the Nodes using altogether, probably because Resource was the only thing it used from there. The key check is that the Python setup still imports without error when the game starts.